When the designer saves a configuration and opens it again, a rule whose pattern uses a locator does not come back linked to that locator, so the rule no longer matches what it matched before saving. A rule's locator pattern, and its other pattern settings, should survive a normal save and reopen of the whole configuration, so that rules behave the same afterwards.

Today RuleSettings declares its own non-virtual SaveToXml, which hides the SettingsProfile one. It builds an XmlSerializer with a "Rule" root and the pattern type list in RulePattern.PatternTypes, calls Pattern.StoreItems first, and pairs this with a static LoadFromXml that calls Pattern.UnStoreItems. That round trip works only when those methods are called on RuleSettings directly, which is all the existing test does. When the configuration saves its rule profiles, it probably calls SaveToXml through a SettingsProfile reference, so the hiding method is skipped. Loading never reaches the static LoadFromXml either, so the patterns never get their locators back from the ids.

Instead of wiring the special serializer into CEBaseSettings, I will make SaveToXml an override that keeps StoreItems and the existing try/finally around base.SaveToXml. The rule is then written as a normal "Profile" element. I will also override StoreItems and UnStoreItems to forward to Pattern. Locators have to be loaded before any id can be resolved, so the configuration loader must call UnStoreItems on every rule profile right after LocatorsCollection.LoadFromXml. With the custom serializer gone, PatternTypes in RulePattern and the static LoadFromXml are no longer needed. The test should save and reopen through CEBaseSettings. It should check that the loaded pattern's LocatorId and Locator point to the reloaded locator, that the pattern still matches a document containing the located text, and that the attachment-count pattern keeps its type, count and match object.